The double setting type's internal members have unclear names, and it disagrees with the other setting types on how they are named and shaped. It also gives no direct way to build a double setting from a name and value, or from a binary stream. Settings should load back what they save, with names that say what each member does.

SettingsDoubleValue overrides three members of SettingsValueBase whose names are unclear. One returns a copy built from Name and Value. One is a function that always returns True, since zero counts as a value. One writes a type tag of 3 and then the eight-byte double. The copy already calls a two-argument constructor, so I need to make sure this class defines one. Nothing here reads a double back from a stream. The string setting already uses different names, IsDefined and WriteDataTo, so the hierarchy is inconsistent.

I am renaming the members across the base class and every subclass together: CreateCopy, WriteToStream, and HasValue. HasValue becomes a ReadOnly Property rather than a function because it only reports state. In the double class I am adding a (name, value) constructor and a (name, BinaryReader) constructor that reads one double. That constructor probably assumes the caller has already read the type tag, which I still need to confirm in the loading code. Any callers of the old names need to be updated as well.

Tests should cover three things. A write followed by a read should give back the same value, written as tag 3 plus eight bytes. HasValue should be True even when the value is 0. A copy's Value should not change when the original's Value changes.